Touch-to-launch in TouchControl has two problems. If starting the splash/setup program or waiting on it throws, for example when the executable is missing, the running flag and the run-from-touch status stay set. From then on, every later touch is ignored until the service restarts. Separately, two touches in quick succession can each start a launch thread, so two splash processes may start. The wanted behaviour is that a failed launch always clears the status back to 0 so the next touch works, and that only one launch can be in flight at a time.

Today the touch handler checks `m_IsAPPRunning` along with the XP, enabled and enrollment checks. It then builds an STA thread running `ThreadProc` and starts it. Only inside `ThreadProc`, after fetching the install dir, does the worker set `m_IsAPPRunning = true` and `SetRunFromTTLStatus(1)`. It then starts the splash process, waits for it, and clears both values on the normal path only. Any exception from `Process.Start` or `WaitForExit` jumps to the catch block and leaves both set. The doc comment even admits this blocks later launches. The flag is also set too late: a second touch arriving before the worker reaches that line sees `m_IsAPPRunning` still false and starts another thread.

The fix for the stuck state is to move the clearing of the status and the flag into the `finally` block. That way they reset whether the start succeeded, threw, or the wait threw. I could add the reset to the catch block as well, but `finally` covers every path in one place. For the race, I set `m_IsAPPRunning = true` in the handler just before `Start`. I wrap the check-and-start in a lock on a new private object so the test and the set happen together. A bare volatile flag would still let two handlers pass the check at the same moment. The worker still sets the flag itself, which is harmless. I also wrap the Process in a `using` so its handle is released.

One edge case is that `Process.Start` can return null when no new process is started. `p.WaitForExit()` would then throw a NullReferenceException, and the `using` doesn't help with that. With the cleanup in `finally`, though, the flag still resets. The cleanup order is status first, then flag. A new touch can therefore only pass once the status is already back to 0.

A test should point the install dir at a location with no splash executable and touch. It should wait until the datastore reports a run-from-touch status of 0. Then it creates the executable, touches again, and asserts that it ran. Each test's TouchToLaunch keeps polling the sensor afterwards, so the tests need a way to stop that poll. Otherwise leftover instances react to later tests' touches.